The battle behaviour graph nodes that add or remove win/lose conditions are not covered by any test. Today a regression could go unnoticed: a node that stops adding its condition, removes the wrong entry, stores the faction value wrongly, or runs without a battle manager. I want a test in the battle test class. It should build a graph from JSON with several such nodes and check the manager's win and lose lists after it runs. It should also check that the result then decides the battle outcome as expected.

The existing tests drive `WuxiaBattleWinLose` directly by moving the player and calling `CheckWinLose`. None go through the flow graph, where scenario scripts actually change conditions. I plan to deserialize a `BattleBehaviourGraph` with `BaseFlowGraph.FromJson`. It will hold four nodes: a faction-defeat lose condition for "allies" with faction `Teamofplayer`, a character-exit lose condition keyed "-2,2,0" targeting "en0101", a win removal of "2,-2,0", and a lose removal of "lose_player". This needs `Fenratro.Flow` and `Fenratro.Flow.Battle` imports. Building from JSON also checks that the `$type` names deserialize.

The test first evaluates the graph before any manager is set and expects `Status.Error`. That proves the nodes don't silently succeed without a `WuxiaBattleManager` variable. After `SetVariable(nameof(WuxiaBattleManager), manager)` the graph should return `Status.Success`. The lose list should then be exactly the two new entries, in order, with their IDs, `WinLoseOption` types and `Value1`. I compare the whole sequence so that a leftover "lose_player" fails the test. I expect the faction to be stored as "2", which I take to be how `Teamofplayer` serializes. I should confirm that against the enum before relying on it. The win list should shrink to "win_enemy" only, so the removal really takes out "2,-2,0".

Last, I call `CheckWinLose(BattleEventToggleTime.BeginTurn)` and expect `WinLoseType.Lose`. This shows the new conditions really feed the outcome check, not just sit in a list. It is probably the faction-defeat condition that fires given the fixture's setup. I need to check which entry triggers, so the test doesn't pass for the wrong reason.